The "set" command for sliders and dropdowns fails on a malformed value. Something like "set volume abc" throws a parse exception and breaks command handling, when it should just be treated as a command that doesn't apply. Ill-formed input shouldn't bring down the host.

Right now the slider and dropdown "set" cases only guard with the component check and words.Length > 2 and then call float.Parse or int.Parse on words[2]. A non-numeric argument passes that guard and throws inside the switch. The cause is that parsing happens after the case has already matched. The clean fix is to move the parse into the when clause with TryParse and bind the result through an out variable. A bad value then simply fails to match, and the switch falls through to whatever it does for unmatched commands. I'd rather do that than wrap the body in try/catch, since it keeps the "does this case apply" logic in one place. words.ElementAtOrDefault(2) covers the missing-argument case too, because TryParse on null returns false. That means System.Linq has to be imported if it isn't already.

The slider keeps CultureInfo.InvariantCulture and states NumberStyles.Float, which needs System.Globalization. I should check whether the Slider default style differs from what Parse accepted before. The dropdown keeps int.TryParse's default, current-culture behaviour, the same as int.Parse had. Tests should cover three things: a valid value still sets each control, a non-numeric or missing value throws nothing and leaves the control's value unchanged, and "1.5" parses the same under a comma-decimal culture.